The default date range on the donation payment report covers January 1 11:59:59 to December 31 11:59:59. That drops donations made on the morning of January 1 and on the afternoon and evening of December 31. The default should cover the full calendar year, so year-end totals used for tax receipts are complete.

Right now the default range is built from two timestamps, `oneMinuteToNoon` and `allDayDec31st`, and both use a time of 11:59:59. When the report runs before February 1 (the `newYearsEve` cutoff), both timestamps are shifted back one year. The start bound is therefore almost noon on January 1, and the end bound is almost noon on December 31. Anything donated outside those bounds is excluded, which probably means missing year-end gifts. I want the start at 00:00:00 on January 1 and the end at 23:59:59 on December 31. I'm keeping the rest of the logic as it is, including the cutoff and the `AddYears(-1)` shift. I'll also update the example comment. The variable names are now misleading, but renaming them isn't needed to fix the bounds.

The same 11:59:59 pattern appears in another report, where `donatedonBeginDate` and `donatedOnEndDate2` get the identical fix. I should search for any other copies. A test should check that a donation at 00:00:00 on January 1 and one at 23:59:59 on December 31 both fall in range, for runs in January and for runs after February 1. A donation in the last second after 23:59:59 still falls outside the range. Whether that matters depends on how the query compares the bounds, so I need to check it.